The two text helpers in the conversation element keep their work in local variables named `reetxt` and `retxt`. The names differ by one letter and say nothing about their contents. One holds the conversation line with the button text removed. The other holds the bracketed button label. This makes the code easy to misread and easy to edit in the wrong place. I want names that say what each value is, and the plate generator should be simpler to read. What players see must not change: the same conversation text, button labels and placeholder substitutions.

The first helper strips everything from the first "{" to the last "}" with a greedy regex. It then fills in `[[ADDRESS]]` from `conversation.reportInstance.address`. It replaces `[[PLATES]]` with a random plate and `[[AGE]]` with a random number from `UnityEngine.Random.Range(65, 97)`. `getButtonText` does the opposite job. It turns "Go {Yes} now" into "[Yes]". If the result is empty it falls back to the raw `text`, and then fills in the address. Both store their working string in locals whose names (`reetxt`, `retxt`) hide which is which. That is the whole problem, and it is a naming issue, not a behaviour issue.

I'll rename the first local to `convText` and the second to `buttonText`, so each name matches what the method produces. In `getRandomPlates`, the `output` variable only exists to be returned, so I'll return the concatenation directly. I'm keeping the regexes, the `Contains` guards and the replacement order exactly as they are, because the aim is readability without any change in output.

The edge case to watch is the random sequence. C# evaluates operands left to right. The inlined plate expression still draws three letters with `Range(0, 25)` and then the number with `Range(100, 100000)`, in the same order. Any seeded run should therefore produce identical plates. The `[[AGE]]` draw also stays after the plate draw. All these names are method locals, so no other code should need to change. A quick search for the old names is still worth doing in case they appear in comments.

A test should fix the current outputs so the rename can be checked against them. "Go {Yes} now" should give "[Yes]" from `getButtonText`, and the other helper should give "Go  now" with the braces removed. For "Go {a} now {b}", the other helper should return "Go ". Text without braces should come back unchanged from `getButtonText` apart from the address substitution. With a fixed `UnityEngine.Random` seed, the plate text should match the earlier value: three letters from the set followed by a number from 100 to 99999.